Offline bundle loading in SmashTime_BundleLoader fails in ways that are hard to recover from. Bundles whose names contain spaces are never properly unloaded. The offline fallback can throw when no cached bundle exists for a name. When a bundle errors or the levels data is missing, the loader still records it as loaded, so later attempts skip it and the level or collection stays broken for the rest of the session. Failures should leave no stale state behind, release what was opened, and allow a clean retry later.

Right now the collection loading paths call AssetBundleManager.UnloadAssetBundle with bundleName.ToLower(). The loading side, going by the filteredName used elsewhere, probably also replaces spaces with underscores. If so, any bundle name with a space asks the manager to unload a key it never registered, and the bundle stays resident. I need to confirm how the name is normalized at load time. If it is lowercase plus spaces turned into underscores, I apply the same transform at all four unload calls so the keys match.

In the offline lookup, when the web request is null, errored, or has no assetBundle, the code indexes _offlineActiveBundles[filteredName] directly. If that entry is missing, this throws KeyNotFoundException inside the coroutine and stops the whole loop. I will guard it with ContainsKey and fall back to null. The loop already has a `loadBundle == null` branch that continues, so the null path is handled. However, the name was presumably added to _offlineLoadedBundles earlier in the iteration. Before continuing I should remove it there, otherwise the set says the bundle is loaded when it is not, and nothing will try it again.

The same stale-bookkeeping problem shows up on the error paths. In the single-bundle offline load and in the two _BUNDLE_LEVELS paths, hitting bundleRequest.error logs a warning and yields break, leaving the name in _offlineLoadedBundles and the request undisposed. I will remove the entry in each of them, and dispose the request where I'm confident it is not reused. For the case where LevelsData is missing from a bundle that did load, I also call assetBundle.Unload(false) before disposing. Otherwise the AssetBundle object leaks and a later load of the same bundle can fail because Unity refuses duplicate loads. I use Unload(false) and not Unload(true) because nothing was instantiated from this bundle, and false avoids disturbing any shared objects.

I considered pushing a centralized cleanup into a finally-style wrapper. Coroutines with yield make try/finally awkward in this code base, and every path here is a simple early exit. Local cleanup at each exit is clearer and stays consistent with the surrounding style. One thing still needs a look: whether any caller holds a reference to the disposed request after the coroutine ends.

For tests, I want to check these behaviors. A bundle named with a space unloads from the manager after a collection instantiates. An offline load with no cached entry continues without throwing and leaves the name absent from _offlineLoadedBundles. A bundle error on the levels bundle allows a second load attempt to actually run. A levels bundle lacking LevelsData can be reloaded afterwards without a "bundle already loaded" error.